The PST-to-EML export has three gaps. If a PST file cannot be opened, the export ends silently, so the user never learns why nothing happened. When the fallback filename built from a subject is already taken, the later message does not get its own numbered file alongside the first. Progress counters from an earlier run can also carry over into the next one. The export should report failures and keep every message.

Today Eml_export wraps everything in a try, and any exception that escapes the inner handlers, including a failed PersonalStorage.FromFile, ends the method with no message, leaving the counters as they were. The pst variable is local to the try, so a catch cannot close it. I will move the declaration out, assign it inside, and have the outer catch dispose the PST when it is set and show the error in a box titled "PST to EML". I will also dispose the PST on the early return when total_emails is zero. In the sanitized fallback-name path, the comments say no suffix search is made, so a second message with the same subject probably does not get its own numbered file. I will give it the same numeric suffix scheme as the normal path. I will also guard a null Subject there with an empty string. On the form side, done and total_done need resetting before each run.

For tests, the fallback-name test should expect both the plain "Fwd RE Party Request-the Galleria - Sat 8112001 400 PM" file and its "(1)" twin. A new test should run Eml_export on a worker thread against a missing PST and poll Application.OpenForms. It should assert that a box titled "PST to EML" appears, then close that box through Invoke and join the worker so the test does not hang.